In manual mode the PID loops ignore the output slider. Each loop keeps driving the plant with whatever output it last had. On every tick the tuning channel's slider is also overwritten with that stale value, so the user cannot set an output by hand. Manual mode should drive the loop from the slider and leave the slider where the user put it.

On each timer tick the loop runs the process model from ControlOutputs[i]. RTCalcPID is only called when autoModeEnable[i] is set. In manual mode nothing updates ControlOutputs[i], so the plant keeps seeing the last automatic output. After the loop, outputControlTrackBar.RTValue is set from the tuning channel's output without any condition, so whatever the user drags is wiped on the next tick. Manual mode is therefore not really manual.

For each channel in manual mode, I'll set ControlOutputs[i] from ControlTrackBarOutputs[i].CurrentValue, which is probably the per-channel slider value. I'll also only mirror the output onto outputControlTrackBar while the tuning channel is in auto. Both directions need fixing, because a one-sided fix still loses the user's value. The process model still reads the old output first, so the slider value takes effect one tick later. The test should press Start and Manual, set the slider to 300, run the tick a few times, and check that both the slider and ControlOutputs[0] read 300, on both the tuner and the monitor screens. The monitor probably needs the same fix.